When a Russian passport number is typed with a space inside the series, for example "45 10 123456", the generated Word document shows series "45" and number "10", and the real number is lost. Series and number should come out correctly, as "45 10" and "123456". The same fault appears in several report view models that fill PASSPORT_SERIE and PASSPORT_NUM.

The code splits the document number on spaces into parts. For PassportRF it puts parts[0] into PASSPORT_SERIE and parts[1] into PASSPORT_NUM, or a single space when there is only one part. With three tokens, such as "45 10 123456", the series gets only "45", the number gets "10", and "123456" never appears. The code assumes exactly one space, but people often write the series as two pairs of digits. The fix is to treat the last token as the number and join all the earlier tokens with a single space to form the series. When there is only one part, the old behaviour stays: the series is parts[0] and the number is a blank.

I use Take(Count - 1) and Last() so the existing split and the other document-type branch stay as they are. Other view models repeat the same logic, so each one needs the same change and an updated comment. A test should cover "4510 123456", "45 10 123456", and a single token, and should check that other document types are unaffected.